SettingsEntity builds RecurrenceSettings in three places (a new default, a row load, and a copy) through its Provider property. All three should instead use the provider reference the rest of the class relies on. Otherwise created, loaded and copied settings could be tied to a different source than the entity expects.

Right now CreateDefault, Load and CopyWith each hand Provider to the matching RecurrenceSettings factory: CreateNew, FromRow and Copy. Row parsing and copy semantics sit entirely in RecurrenceSettings. That means the only thing the entity decides is which provider object travels along. I want all three to pass the aaih member instead. Its name is unclear, but it is probably the provider reference the class now holds. I am not wrapping Provider or adding a fallback, because the three calls should stay plain one-line delegations with the same arguments in the same order. CopyWith keeps its optional options parameter, which still defaults to CopyOptions.None.

Before making the switch I need to confirm that aaih is set before any of these methods can run. If it were Nothing, all three factories would receive Nothing. I also need to check whether anything else in the class, or in subclasses, still reads Provider and should move too. A test should create, load and copy through SettingsEntity and assert that each result carries the same provider instance.